ObjectsFilter, in the SQL search tool window, talks to its presenter through an opaque type and methods whose names (RvQ, pvE, ivs, Fv1) say nothing about what they do. That makes the filter hard to follow and hard to change safely. It should depend on the tables view it actually drives, with readable calls for attaching the filter, adding a database and refreshing. Behaviour should stay exactly as it is.

Today ObjectsFilter holds an RvQ as its presenter. The constructor hands the filter over through pvE(this) before the manager and the SelectAll flag are set. Refreshing goes through ivs(true), either directly or by way of ServiceManager.SyncInvoke on the RefreshPresenter path. AddDatabase increments DatabaseCount and then forwards to Fv1. Elsewhere the tool window is moving to a TablesView type: its Filter property now takes an ObjectsFilter, and the edit mode creates a TablesView. So I can type the presenter field and the constructor parameter as TablesView. Then pvE becomes an assignment to Filter, ivs becomes NotifyObjectsChanged, and Fv1 becomes AddDatabase. That needs a using for Devart.SytaTor.SqlSearch.View. I'd rather point at the concrete view than put a new interface in between, because nothing else seems to play the presenter role and the view already knows about ObjectsFilter.

The ordering has to stay exactly as it is, because the constructor comment depends on it. The presenter gets the filter first, and only then are the manager and selectAll assigned. If the Filter setter reads back into the filter, it still sees a null manager, just as it does now. The two refresh paths should both land on NotifyObjectsChanged(true). Whoever constructs ObjectsFilter probably now has to pass a TablesView, and I still need to check those call sites. A test should pin down three things: the view's Filter is the new instance after construction, AddDatabase increments DatabaseCount and forwards its arguments unchanged, and a refresh from off the UI thread is marshalled before the view is notified.